Printing an F24 form under Mono produces an unusable page. Mono reports no printable area for its printer, so the blank form image comes out with no size and every field collapses toward the top-left corner instead of landing in its box. On Windows the print is correct and must stay exactly as it is. What is wanted is for the same three copies to print correctly under Mono too: the blank form stretched over the whole page and each field in its place on it. Without this, the F24 print cannot be used on that platform.

Today `Me_PrintPage` draws the blank form `mF24Img` at the origin, sized to `ev.PageSettings.PrintableArea`. Every field position then goes through `CoordX` and `CoordY`. These scale a millimetre-derived value by the ratio of `p.DefaultPageSettings.PrintableArea` to the fixed 96-DPI working width or height, rounded to one decimal. The bank and agent copies (`mPage` 2 and 3) also white out the lower part of the page with a rectangle sized from `p.DefaultPageSettings.PrintableArea`. The copy loop builds a new `PrintDocument` per copy, and its comment says `p` is replaced because these helpers read its page settings while printing.

Under Mono the printable area is empty. The image is drawn with zero width and height, and both scale factors become zero, so every `CoordX`/`CoordY` result is zero and all text piles up at the origin. Mono also places text on its printer's page in points. So even with a usable size, the units have to match. The page bounds are still there, in hundredths of an inch, and multiplying them by 0.72 gives the page in points. My plan is this: when the printable area is empty, switch `ev.Graphics.PageUnit` to `GraphicsUnit.Point` and treat the whole page bounds, converted to points, as the area to draw on. When the area is not empty, nothing about the Windows path changes: same rectangle, same default page unit.

I don't want to patch this separately in each place that reads `p.DefaultPageSettings`. That would repeat the fallback four times. It would also keep everything tied to the document's default settings instead of the settings of the page actually being printed. Instead I resolve the area once per page at the top of `Me_PrintPage` and keep it in a new field. The image drawing, both white-out rectangles, `CoordX` and `CoordY` then all read that field. As a result `p` no longer has to be the live document for the coordinates to work, so the loop comment about replacing `p` for the helpers' sake should shrink to just saying a new document is made per copy. The order becomes important in a new way: the field must be set before `Intestazione`, `Erario` and the rest run. Setting it at the very start of the page, before the image, covers that. If `CoordX` were ever called outside a print it would see a stale or empty area, and that probably needs a look.

On edge cases, the Windows path relies on `PrintableArea` being non-empty there, which it already is, so its output should be unchanged. In the Mono path the white-out rectangles use the full page size in points, starting at the 279 mm line, which still reaches past the page bottom as before. The per-copy loop still replaces `p`, which is harmless.

A test should call `Me_PrintPage` directly with a `PrintPageEventArgs` shaped like Mono's: an empty page-settings printable area, A4 bounds of 827 by 1169 hundredths of an inch, drawn into a 595 by 842 bitmap at 72 DPI. It should check two things. The blank form's white reaches the far corner of the bitmap, proving the image is stretched over the page in points. And some dark pixels appear near where the company name belongs, at about 37 by 42.5 mm of the form, proving the coordinates scale instead of collapsing.